The fidelity cards have no usable screens. Under Anagrafiche > Tessere Fidelity there is no register of the issued cards. There is also no way to change how many euros, products or services earn one GOLD, SILVER, IVORY or STAR point. From a client's card, STAMPA TESSERA cannot print the client's card.

Staff need three things. They need to see every card with its holder, issue date and point totals by type, and to search by holder or code. They need to edit and save the point values, with the program using the new values at once. They need to print a card showing the shop name, the holder and the EAN-13 bars. All of this must work on Access and on the MySQL server.

Three screens need to exist. The register reads TessereFidelity, and the settings form reads and writes SetPointFidelity. The card printout takes the code from the client card's TextBox49 and the name from TextBox1 and TextBox2. Each screen needs tests before I rely on it, and the register and settings need them in both modes. In MySQL mode the program opens the forms with a "z" prefix, so the shared helper takes that prefix. It runs the same steps against zAnagraficaFidelity and zImpostazioniFidelity.

The register has a join problem. IDCliente is text in TessereFidelity, while the ID of Anagrafica is a number. A SQL join across those types would probably behave differently on Access, SQLite and MariaDB. So I load the holders into a dictionary keyed by the ID as a string and look each card's holder up there.

The ten point columns fold into four totals, following how Gestione Tessere adds them up:
- GOLD is PuntiA1 + PuntiA4 + PuntiA7.
- SILVER is PuntiA2 + PuntiA5 + PuntiA8.
- IVORY is PuntiA3 + PuntiA6 + PuntiA9.
- STAR is PuntiA10 alone.

Null columns must count as zero. The test data pins this down. The first card has 120, 3, 10 and 2 in A1, A2, A4 and A10, so its row must read 130|3|0|2. The second card must read 85|0|0|0. Dates appear as short dates, which the test expects as 15/01/2024.

For search, I filter the bound table's DefaultView rather than re-querying. The filter matches Cliente or Codice, and single quotes are doubled so a name like D'Angelo doesn't break it. Label3 shows the count, and the test checks that typing "bianchi" leaves one row and the label reads 1.

The settings form has four boxes in the order GOLD, SILVER, IVORY, STAR. The test expects the defaults to load as 10|1|1|50. Before saving, every box must be numeric and greater than zero; otherwise the form warns and focuses that box. Saving updates each Tipo with a parameter and copies the values into Principale's TextBoxGOLD, TextBoxSILVER, TextBoxIVORY and TextBoxSTAR. That way point calculations use them without a restart.

The test's message list probably captures the MsgBox text, so I assert "Impostazioni salvate." as the first message. In the MySQL test I clear the list after switching modes so earlier messages don't shift the index. The stored values look different per engine: SQLite gives "5.0". On MariaDB I cast to SIGNED and GROUP_CONCAT in ID order so both expectations are exact. I change GOLD, SILVER and STAR and leave IVORY at 1, which shows an untouched value survives.

Printing goes through a PrintPreviewDialog with the configured printer, if one is set. The card is drawn as a rectangle with the shop name from DatiFatture, a "Fidelity Card" line, the holder, the EAN-13 bars and the code underneath. Anything that isn't 13 digits gets no bars instead of an exception.

The printing test needs some setup. Without a DatiFatture row the shop name is empty, so the test inserts one. Anagrafica.Data is set to today so the client register lists the clients by default, and DataNascita is set so the client card opens cleanly. The test then searches by surname for Bianchi, opens the client card and presses Button5s. It checks that the card form shows 1100000000013 and "Bianchi Anna". Finally it expects StampaPdf to produce exactly one PDF, and on failure it reports the collected messages so an error dialog is visible.